The integration tests for the add-in each keep their own private copies of the same small helpers. Each test class has its own way to find a mail item by subject in an Outlook folder, and its own way to register an Outlook store in the senders database as a sorting or archiving store. Several classes also carry their own timers for answering dialogs and message boxes. These copies drift apart in small ways, such as First versus FirstOrDefault, and they make new tests slower to write. One shared version of each helper is wanted in the common test harness, without changing what the tests check.

In this test class the helpers region has a private Item that returns the first item in a folder with the given subject, using FirstOrDefault, so callers can assert NotNull. It also has a private Store that looks up an OutlookStore by display name and fills a MessageStoreInfo with name, MapiID, type and a generated id. Store then calls SetNew(!isArchiving, isArchiving) and asserts that AddMessgeStore succeeds. Another test class has a near-identical Mail helper that uses First, and a shared helper file has a SeedStores loop that builds the same MessageStoreInfo inline. The same store-building code exists in at least three places.

The cause is plain duplication. Each test file grew its own helpers because the harness offered nothing for these jobs. I want these helpers to live on Harness as public statics: Item(folder, subject) and Store(harness, name, isArchiving). Every test class can then call Harness.Item and Harness.Store. Harness does not yet have the usings it needs for this, namely System.Linq, System.Collections.Generic and the Senders_Db namespace, and the other test files already reach it through static calls such as Harness.Pump.

I could make these extension methods or a separate utility class. Harness is already the place every test goes for folders, the explorer and pumping the message loop, so a static there is the least surprising home. Store takes the harness as its first argument, not an instance method. That keeps the same signature the test classes already use, so in this class the change at each call site is only the Harness. prefix. Seed, SelectInInbox and the archive test all keep their logic.

The one behavioural edge case is First against FirstOrDefault. The shared Item keeps FirstOrDefault, because the tests here assert NotNull on the result and expect a readable assertion failure rather than an InvalidOperationException. Callers that used the First-based Mail helper will now get null instead of a throw when the item is missing. Where they dereference the result right away, a missing item shows up as a NullReferenceException. That is still a failure, but a less descriptive one, and those sites need a look. Store keeps the Assert.True on AddMessgeStore, so a failing insert still fails the test at the point of seeding. Per the doc comment it does not save the database, which matches the current behaviour.

Other files have to follow. The dialog-answering timers and the Ctl/Control lookup helpers in the other test classes are being consolidated too. SeedStores can probably be rewritten in terms of Store for the mailbox and archive stores, since its loop sets the same flags (sorting for the first, archiving for the second). I need to check that no caller still uses the removed private names, and that every file that now calls Harness.Item or Harness.Store compiles without the locals.

This is a pure refactor, so no new test is needed. The existing tests are what pin it down. The sort-button tests that move items into Projects\\Alpha, Projects\\Beta and Customers\\Contoso must still find the items there. The priority assertions on SortFolder must still hold, and the archive-mapping test must still register "Archive" as an archiving store. If all of these pass unchanged, the shared helpers match the old private ones.